The UserDataManager lookup that returns one free character's record for a given character number is named GetFreeCharacterList. The name says it returns a list, which misleads callers and readers. It should be renamed to describe a single record, with every caller and test updated and behavior unchanged.

UserDataManager.GetFreeCharacterList takes a characterNo, loops over userData.freeCharacterList, and returns a UserFreeCharacterInfo. Callers treat a non-null result as "this character is free." UIScrollItem_Character uses it to set isFree and show the free marker. UIScrollView_LobbyCharacter uses it to decide which keys go into characterNoList. The method returns one entry or null, never a list, so its name is wrong. Renaming it to GetFreeCharacterInfo matches its UserFreeCharacterInfo return type and sits naturally beside TableManager.GetCharacterInfo.

The loop and the null-on-miss contract stay as they are. Only the name changes, so this is not the time to change the return type or add a bool helper. Every reference has to move in the same change: the two UI scripts, PopupTests, and the LaunchTests line that counts free characters. The tests keep their current assertions, which is the point. LaunchTests still expects exactly 3 free characters, matching the lobby list, and PopupTests still picks the first free character's price. Any remaining references to the old name should still be searched for across the project.